The app's acceptance tests still sign in with the short name "jpilot", but accounts are identified by e-mail address, and the tests should use what a real pilot types. The scripted-answer queue should also tolerate comment and blank lines, so answer scripts can be annotated. The fingerprint test should follow the real order: both credentials filled in before tapping the fingerprint button. Tests that pin configuration and service internals, rather than user-visible behaviour, should leave this suite. Afterwards the suite should read as a faithful description of what a user does and sees.

Today almost every test in this file signs in with "jpilot" and "copilot1". The online test then checks that account.json stores "jpilot" as UserName, and the offline test relies on a case-insensitive match by signing in as "JPilot". The menu tests do the same: their SignedIn helper defaults to "jpilot", and the main-menu theory has to translate "jpilot" to "jane.pilot@velsatix.example" just to check the UserEmail line. That translation shows the gap. The login field holds an e-mail address, and the tests keep using a name the user never types.

I am replacing every sign-in name with the address. That covers the password-reset request too, whose email argument currently gets "jpilot". The stored-account assertion now expects the address. The offline case-insensitivity check becomes "Jane.Pilot@VelsaTix.example", so it still proves that stored credentials match regardless of case. The test-mode, offline alert, release-link and settings tests only need the new name. PushRegistration still expects "DEVICE jpilot Android" in the service log. That line comes from what the service records for the user, probably its internal login name, and not from what was typed, so I leave it alone and will confirm it still holds. In the menu tests, SignedIn should go through h.SignIn like this file does, the UserEmail check becomes a plain comparison, and "sflight" becomes "sam.flight@velsatix.example".

The version-check theory gets two extra queued answers ahead of the real one: a line starting with "#" and an empty string. The intent is that the answer queue skips comments and blank lines, so an annotated script behaves the same as a bare one. The alert assertion and the opens check stay as they are, so if the harness ever took the comment as the user's answer, the upgrade decision would come out wrong and the theory would fail.

For fingerprint login, the test currently types the username, unfocuses the field, taps loginFinger, and only then types the password. I am changing it to fill both fields before tapping loginFinger, then tap loginButton. That matches how the screen is actually used and no longer depends on an unfocus event. The check that the fingerprint prefs file does not contain the password hash stays.

Three rule tests come out of this file. StoredAccountRoundTrip and ModeSwitchPicksServiceBase reach into ConfigManager, calling ToggleMode and SetMode and reading the endpoints directly. ServiceRefusesBadTokens exercises the stub service's token handling with hand-built Authorization headers. None of them describes something a user does. The TestPage that displayed the mode and endpoint is also being emptied, and nothing adds it to the menu. With the token test gone, nothing passes an auth header, so Post loses its auth parameter and header code. PasswordChangeLink still uses Post, so the helper itself stays. The cookie-expiry rule test stays because the session behaviour depends on it.

What the suite should pin afterwards is that sign-in, offline sign-in and password reset all work with the e-mail address, and that account.json records the address without the plain hash. Offline matching must still be case-insensitive. Comment and blank answers must never be consumed as replies. Fingerprint enabling must work with both fields filled before the tap.